The test that checks longitude calibration of DP3 binary logs stops short. It never runs the zero-circuit calibration end to end and reads back the saved output. Because of that, a regression in the saved calibrated longitudes could go unnoticed. Extend the test to cover that path.

The test already parses the output with Dp3BinParser, collects the longitude column into lons, and asserts that early points match 64396800 plus 92 per step exactly. Later points, such as index 10 and index 19, sit within an offset of 30 to 36. What it does not do is push the same input, output and csv through LaplaceZero. So the doZeroCircuit then saveCalibratedData pipeline is unchecked where it writes longitudes.

I'll run the circuit on the same files, then reopen output with a fresh FileInputStream and parseHeader. I'll reuse lons by clearing it, and read points until readPoint returns an empty string. After the circuit, the first point should also carry the 30 to 36 offset, and so should point 19. Asserting the first and last points pins the correction across the whole run. It avoids exact values that the circuit's fitting might reasonably shift. I'll also probably make ProgramTests.Run internal so other tests can reuse its console capture instead of copying it.